When a ball grows, its stats (health, speed, damage, push force, decay, tier, mass) still match the size it had before growing, so every growth step lags one size behind. The player's camera view also never widens as the ball moves up a tier. Growth should apply the new size's stats, and the player's view should widen with each tier.

Right now the growth path resets size.progressToNextSize and then calls SetAttributes and AddHealth in the same frame. GainSize sets transform.localScale to initialSize + 1 and bumps size.currentSize only 0.4 s later. Because SetAttributes reads the scale, it always picks the old size's table. The fix is to move SetAttributes and AddHealth into GainSize, right after the new scale and currentSize are set. Delaying them in the original spot would only guess at the timing. If GainSize stops growth at the size 7 cap, probably nothing is re-applied there, which is what I want. Health.SetInitialHealth only raises the ceiling on later calls, so AddHealth still does the refill.

UpdateCamSettings is empty today. For the player only, I'll set Camera.main.fieldOfView to 60 + tier * 10, so 70, 80 and 90 degrees. That assumes it runs after tier is set, probably from SetAttributes; I still need to check that. A test should grow the player twice, wait past the delay each time, and check scale 3. It should also check the tier-2 table, Rigidbody mass, a field of view of 80, and that scale stays at 7 when growing at the cap.